On a machine whose culture uses a comma as the decimal separator, such as German, template and project files do not round-trip. Panel positions and sizes are written with commas, and point-decimal templates are misread, so panels land in the wrong place or loading stops part-way. These numbers should always be written and read with point decimals, whatever the user's culture, so templates and saved projects stay portable.

In this file the panel's XML serializer writes XPos, YPos, Width and Height as Left, Top, Width and Height divided by the pixels-per-inch factors. It formats them with a bare ToString(), which follows the thread's current culture. Under de-DE a value like 1.5 comes out as "1,5". The readers elsewhere call Single.Parse or float.Parse without a culture, so they fail the same way in reverse. Templates ship with point decimals. Under a comma culture the parser probably drops the point or throws, and the catch leaves the remaining fields with stale values. I could switch the thread culture globally at startup, but that would also change how the UI shows numbers. Passing CultureInfo.InvariantCulture at each format and parse site keeps the fix narrow.

The writer here has to change together with every parser of these tags: page width and height, and the panel loaders in the page and print-utility code. Otherwise a project saved under invariant formatting would still be read with the user's culture. Other fields such as colours and booleans are not decimals, so I leave them alone. A test should set the thread culture to de-DE, then open the template as a project, save it, and reopen it. It should assert that the first panel's bounds on every page match those of the page built under the default culture. It should also check that the gallery tile for the portrait template still paints taller than it is wide.